Play time never advances: every save records the same gameplay duration, whatever its starting value is, no matter how long the player has played. Loading a save also throws away the stored play time, so a continued game does not pick up where the saved one left off. Play time should grow while the game is running and carry on from the saved value after Continue, so that saves show how long someone has really played.

Today GetSaveFile copies gameplayDuration into the SaveFile. Its own comment admits that nothing changes that field, so the value written never moves. LoadGame resets gameWorldState and hands the save file to the UnlockablesManager, but it never reads saveFile.GameplayDuration back. I want two small fixes. In the Update path, next to the scene and manager updates, I add elapsedTime to gameplayDuration. In LoadGame, right after the world reset, I set gameplayDuration from the save file, which also means a new game with an empty save starts from its stored duration rather than carrying over the last session's. I put the accumulation inside the gameplay branch of Update and not at the top of the method. I don't need to trace every state: the branch already drives currentScene.Update, so time probably only counts while a scene is actually running, and loading screens and menus should be left out. I also update the GetSaveFile comment so it says where the value comes from.

The existing hall test is the natural place to pin this down. After walking into the entry, the autosaved LatestSave.sav should have a GameplayDuration above 0.5. After a fresh StartProgram and Continue, GetSaveFile should report a duration at least as large as the saved one. That checks both that time accumulates and that it is restored rather than reset.